After a modal page such as a deep-linked showroom opens and is closed, the flyout menu misbehaves. Back on the markets page, the hamburger should open the menu. A second showroom notification, opened from the market home, should also reach that showroom's details. Both should work however many modals came before.

The container keeps a private `flyoutPage` field. The constructor assigns it once, giving it a `BasicNavigationContainer` detail and the `AppFlyoutPageModel` flyout. `CurrentPage` and the flyout operations all go through that one instance. When a modal FlyoutPage is on screen, or after the root's `Detail` has changed, the field probably still points at a page the user no longer sees. So `CurrentPage`, `IsFlyoutOpen` and opening the menu act on the wrong page. That would explain why the menu does not open after the showroom modal closes, and why a second notification lands wrongly.

I will turn `flyoutPage` into a computed property. It returns the last `FlyoutPage` on `Navigation.ModalStack` if there is one, and otherwise `Detail as FlyoutPage`. This resolves the page on screen at each call. A stored reference would have to be updated on every modal push and pop, so computing it is simpler. The constructor then builds its own page in a local `var flyoutPage`, which must still become the root's `Detail`; I need to check this. Tests should cover two cases: opening and closing a showroom modal, going back to markets, then asserting the flyout opens; and two notifications in a row, each showing the right brand.